The jog-speed radio button handlers in this view are spelled "Clciked" (OnRbJogUnitLowClciked, OnRbJogUnitMiddleClciked, OnRbJogUnitHighClciked). The typo makes them hard to search for and looks careless. They should be spelled "Clicked", and their behaviour should not change.

Each of the three handlers sets JogVelIndex to 0, 1 or 2 and copies LowVelocity, MidVelocity or HighVelocity into JogVelocity. That logic is fine. Only the method names are wrong: each says "Clciked". I'm renaming all three to OnRbJogUnit…Clicked and leaving the bodies as they are. This is part of a wider spelling cleanup that also fixes OnPropertyChage and JogImgeTypeChanged in the jog button panel.

These are private handlers, so the main risk is outside the C# code. The names are probably wired up as Click or Checked attributes on the radio buttons in the view's XAML. Those attributes need the same rename in the same change, or the build breaks or the buttons stop responding. I'll also search the project for any other reference to the old spellings. A test should check that choosing each radio button still sets JogVelIndex and JogVelocity as before.